The MCU dial action builds its shared dial helper with no way to call back into the action, so the helper cannot ask the dial to refresh its display by itself. The helper should be able to make the owning dial show its current state whenever it needs to, without waiting for the next event on the action.

At present the MCU dial action creates Dial_Common in two places. One is for a new instance that gets default settings, and the other is for an instance that loads stored settings. Both calls pass only the connection, the settings and a true flag. That leaves the helper with no handle back to the action, so only the action can decide when to redraw. I am widening the Dial_Common constructor to take an Action delegate, and both call sites pass new Action(TriggerShow). A delegate keeps the helper from depending on the concrete dial class. It also fits better than having the helper hold a reference to the whole action. Both branches have to pass the same callback, or dials that are loaded from stored settings will lose the refresh.

Other code moves along with this. One call site of HandleTranslationAttachement now passes null, which probably means that method gained a parameter too, and other callers of either signature still need a look. While I'm here I am dropping unused usings. A test should check that a refresh requested by the helper reaches TriggerShow on new instances and on instances with stored settings alike.